The XML configuration readers in CommonLibrary are cluttered with casts that do nothing. The code casts XAttribute.Value, which is already a string, to string. It casts the return of ADPropertyParameters.GetInstanceFromXml to ADPropertyParameters, the type it already returns. These casts make the parsing code harder to read, and analyzers flag them as noise. Clean up the attribute-parsing and tab-config code so it reads plainly. Nothing it does may change: the same values, the same empty-string fallbacks for missing attributes, the same exceptions on bad input.

Today GetInstanceFromXml builds an ADPropertyParameters from an element. For each attribute it takes eltAttr.Attribute(name), or a fresh XAttribute with an empty value when the attribute is missing, and reads its Value. For LdapName, DisplayName and HelpInfo, that Value is wrapped in a (string) cast. Value is already typed string, so the cast is a no-op. Value, Options, PropertyType and Editable already go without it, so the style is mixed in one method. The tab-config reader does the same with Name. It also casts the result of ADPropertyParameters.GetInstanceFromXml, whose declared return is the type being cast to.

I am only dropping those casts. I am not switching to the explicit string conversion on XAttribute, the (string)eltAttr.Attribute("X") form, which returns null for a missing attribute. That would turn today's empty-string defaults into nulls and change what callers get. Keeping the null-coalescing pattern keeps the fallbacks the same. The Enum.Parse and Boolean.Parse calls keep their current behaviour. With an empty default they still throw, and I leave that as it is, since this is not a behaviour change.

Removing redundant casts changes no overload resolution here. Each target is already declared as the cast type, so the compiled output should be equivalent. The same cleanup belongs in the mail config reader and the template loader, and probably in the HelperUtil calls that cast ExtendedStringComparer to IEqualityComparer<string>. Those last ones still need a look to confirm the comparer implements that interface directly. A test should parse an element with every attribute present and one with LdapName, DisplayName, HelpInfo and Name missing. It should assert that each missing value comes back as an empty string, not null, and that the parsed property list comes out the same.